Some test assertions depend on details of how the engine stubs behave, not on what the game code actually means. One case is whether PlayerPrefs reports that a key exists. Another is the exact Euler-angle representation a rotation comes back in. These tests can break when the PlayerPrefs or rotation stubs change even though behaviour is correct. They should check the observable outcome instead: the stored string value, and the actual orientation.

In the screens test, the wait after loading the "Menu" scene uses PlayerPrefs.HasKey("imageCentro") to decide that the centre data has arrived. The wait after "nivel2" does the same with HasKey("b17"). Presence of a key is weaker than what I care about, which is that a real value was stored. A key could exist with an empty string, or HasKey semantics could differ between the engine stub and Unity. So I'll wait until GetString returns something other than the empty string. The later assertions already compare against "logo.png" and "n2b17", so the wait now matches what they read.

The same idea applies in the menus tests, where Assert.False(HasKey("codigo")) becomes a check that the string is empty. For rotations, comparing eulerAngles components is fragile because several Euler triples describe the same orientation. I'll add a Girado helper on Prueba. It compares the rotated forward and up vectors against Quaternion.Euler with a small tolerance, and I'll use it in every test file that asserts angles. The dance test's enYZ check becomes a check on how far the rotated forward vector moves from forward.